In GameManager, the countdown coroutine is named StartCoutDown and its duration local is named tampTime. Both names are misspelled or unclear, which makes the round-timing code harder to read and search. They should be renamed to clear, correctly spelled names, and game behaviour must stay exactly the same.

After setting up the question images and calling qM.Deactive(levelGame), the method computes a countdown length into a local named tampTime. The formula is 3*levelGame minus a term scaled by GameConfig.LevelSpeed, round and GameConfig.GAMETYPE. The value is then clamped so it is never below 1*levelGame and passed to the coroutine StartCoutDown. "tamp" gives no hint of the variable's purpose, and "CoutDown" is a typo. I plan to rename the local to countdownTime and the coroutine to StartCountdown. The formula, the clamp comparison and the coroutine body stay untouched, so timing cannot change.

StartCoroutine is called with the method itself, not a string name, so the compiler checks the reference. Any other caller of StartCoutDown in this file would fail to compile rather than break silently. I still need to search the file for further uses. The method is private by default, so no other class should depend on it. No new test is needed beyond confirming the countdown duration and its minimum are unchanged.